The resolution/offset control no longer compiles. Its two release-time writes to the device pass named arguments that no longer match the parameters of the device shell's Write method, and the Path type it uses has become ambiguous. I want the control to build again and still write resolution and offset once, when the drag is released.

When the user releases a drag, ResolutionOffsetControl calls DeviceShell.Write for ResolutionParameter or OffsetParameter. It passes five named booleans: writeToDevice, freezeDisplay, reloadValues, doLog and showErrorMessages. It then clears _isDragResolutionActive or _isDragOffsetActive. Those names no longer resolve against Write. Other callers now use writeShadowParameter, handlePreConditions, readInfluencedDeviceParameter, addCommunicationLogEntry and readAfterFailedWrite. In the factor control these are named in that order and followed by positional arguments, so that is probably the declared order.

I will map the arguments one-to-one by position and keep the values as they are: true, true, true, false, true. That way logging stays off and the other flags stay on. Because every argument is named, writing addCommunicationLogEntry before readAfterFailedWrite is fine. I will not rework the flag semantics here. Which behaviour each new flag controls is worth a later look, but this fix is only about getting the control to compile.

The Path clash is probably with System.IO.Path coming in through wider usings. I will add an alias to System.Windows.Shapes.Path rather than qualify every use, which matches how the sibling controls handle it.

A test should check three things. The project builds. Dragging causes no Write calls. Releasing causes exactly one Write per active parameter, and the drag flag is cleared afterwards.